The doc comment on Register in the data services interface misleads callers. It says only email, passwords and username are required and implies the other fields may be left empty. An empty first or last name is still rejected, so callers who trust the comment hit failed registrations. The comment should state that behaviour.

Register takes email, password, confirmPassword and username positionally. It defaults firstName, lastName, gender and registrationSourceId to empty strings and registrationSource to RegistrationSource.Mobile. The summary says "only" the first four are required. That reads as a promise that a call leaving the names at their defaults will succeed. Empty first and last names still get rejected, probably by validation in the implementation or on the server; I'll confirm where before I word it. The signature can stay as it is. The mismatch is in the wording: "required" mixes up "must be passed" with "must be non-empty".

I could make firstName and lastName required parameters instead. That would change the API for every caller and reorder or break optional-argument call sites, and the request is only that the documentation be honest. So I'm rewording the summary and keeping the defaults. It will say that email, passwords and username must be passed, that the rest default to empty strings and a mobile source, and that empty first or last names are still rejected. No code changes, so nothing new to test. A check that a registration with empty names fails would keep the comment true.